The tutorial now walks new players through every menu chapter, and the starting account it relies on no longer guarantees that the leader Ardan sits at inventory 2. Tests that hardcode inventory 2 as the leader now check the wrong hero. They should find the leader itself and still check that only a free copy of Ardan is offered and that an equipped costume raises its attack.

The returning-player test assumes the starting Ardan is inventory 2 and leads. It gives two H00_01s and an H01_01, puts the second H00_01 into a team, and expects only a free Ardan copy to be offered. The costume test picks Ardan with Single on inv == 2 and opens Detail(g, 2). Since the tutorial rework, the starting account probably also holds a spare hero for the power-up step, and inventory 2 is probably that hero rather than the leader. The cleanest fix is to stop guessing the leader's slot and read Acc(g).leaderid, the same way the battle tests now use account.leaderid.

The offer test has one more catch. An extra hero left in the account could change what is offered and make the check fail for the wrong reason. So I remove the hero at inv 2 before giving the others, so that the offer is still worked out from Ardan and H06_01 alone. Hardcoding a new inventory number would just break again. The costume test should check that the leader's costume is 1 and that the detail panel shows "(+5)" for that leader.